When the leaderboard reward hands out a gun, for example server weapon 4, the store marks the wrong gun as unlocked: the next gun in the list instead of the rewarded one. Players should find the gun they actually won owned in the store and be able to equip it. The gun after it should stay locked.

Right now RewardPopupHandler uses news.itemid directly as the index into LoadGunData.Instance.GunDataList and for Constants.setIsGunUnLocked. The server's weapon ids appear to start at 1, while the store's list starts at 0. So reward 4 unlocks local slot 4, which is the store's fifth gun. The fix is to subtract one at this boundary. PromoScreenScript and LevelWinFail probably have the same off-by-one with discountedWeaponInfo.id, so their checks should use id - 1 too, and PromoScreenScript's unlock should drop its + 1 on gunMoveCounter. I could renumber the local list instead, but SelectedGun and the saved unlock prefs already depend on 0-based indices, so converting where server ids come in is less disruptive.

The leaderboard test currently asserts that index 4 is unlocked, which encodes the bug. It should instead assert that index 4 stays locked, while 4 is still in wolves.weapons and the coins still total 40. It should then walk from the reward popup to the store, click Gun4, equip it, and check that SelectedGun is 3. That pins down that the rewarded gun is the one the store treats as owned.